The minutes view model breaks the build on non-Windows targets. Its class-level WinRT attributes point at Windows-only types, and its revision-history load no longer matches the database context's revision lookup. The app has to compile and show minutes revisions on every platform it ships to.

MinutesViewModel carries WinRTRuntimeClassName and WinRTExposedType attributes. The second one references a generated vtable details type under WinRT.CharitySyncVtableClasses. Those types only exist when building for Windows, so any other target fails on them. I don't want to delete the attributes, because the Windows build probably depends on them for XAML binding interop. Wrapping just those two lines in an #if WINDOWS guard keeps Windows exactly as it is and lets the other targets compile. I should check whether other view models carry the same attributes and need the same guard.

The revision load currently calls GetMinutesRevisionsAsync with both meetingId and _currentOrgId. The database context's method probably now takes only the meeting id, so the call has to follow that signature. I still need to confirm that the lookup keeps revisions scoped to the right organization.

The stale-result check after the await stays as it is: it compares version against _revisionLoadVersion and SelectedMeeting's MeetingId. A test should show that switching meetings mid-load still discards the older revisions, and that both the Windows and non-Windows targets build.